The worktop-as-set test only checks that the set list changes row count when the worktop checkbox is toggled. It never checks the price comparison. Whether the worktop is counted against the set's worktop column or as furniture should be verified in the set totals. Without that, a pricing regression could slip through.

Today the test asserts that WTSet_CHB is both visible and already checked when the window opens. It then checks the NGDS_DGV row count and the proposed set name. It unchecks the box and checks the row count again. Nothing looks at NSETLIST_DGV, so the actual amounts behind the set proposal are never verified. I will keep the visibility check on its own and tick the checkbox explicitly. That way the starting state is one I set myself rather than one I assume from the default. With the box checked, the 200-point worktop should be compared against the set's worktop column, and the cell at column 2, row 1 should read 1300. With the box unchecked, the worktop counts as furniture and adds its 200 points, so the same cell should read 1500.

Setting Checked to True may be a no-op if it is already true. If so, the values read afterwards probably reflect the initial computation, which is fine. I convert the cell with CDbl, since the cell value may be a boxed number or a string. These assertions run inside the OpenWindow callback. A failing one should surface as a test failure rather than leave the modal window hanging. The UI helper's handling of failures and still-open windows needs a look to make sure of that.